License files do not round-trip correctly. When the dynamic section is refreshed, such as the current-date entry, it is written at the start of the buffer instead of its own region. When a license is loaded, the signature is checked against the wrong part of the data. A check that falls through its cases also reports success. Reading and writing need to agree so that stored licenses validate consistently.

When the license is loaded, the static items are read first. Then pos jumps to 100, where the comment marks the start of the dynamic data, and the dynamic items are read. The bytes from 100 up to the end of the dynamic items are what get passed to X509VerifyData as the signed content. But the dynamic part changes whenever the date entry is rewritten, so the signed content should be the static block, bytes 0 to pos, captured before the jump to 100. I'll copy that block into its own buffer and verify against it. The rewrite routine has the matching problem: it seeks to 0 before writing the dynamic items, which overwrites the static block. It should seek to 100, the same offset the reader uses.

Separately, the method ending in a switch whose cases break returns true after the switch. I'll change that fallthrough to return false so unmatched cases no longer count as success. A test should load a license, rewrite the dynamic date, reload it, and expect the same static items with verification still passing. It should also check that the bytes before offset 100 are unchanged after the rewrite.